Several things go wrong when a level is loaded into the new Board cells. A gold piece on a dirt panel reads its panel info from slot 64 instead of from its own cell. Conveyor cells get a fresh panel definition instead of the shared, registered one. Matchable pieces get their fall-back time in the wrong argument. Collecting treasure removes the piece in a way that does not fit the new board code. Also, the board list is exposed untyped, so every caller has to cast. Levels with these features should load and play correctly.

The level-loading loop in GameManager builds each cell from the level arrays. For a GoldPiece on a DirtPanel it already swaps the definition to PanelTypes[64], which is PayDirtPanel. But it also converts level.panelInfos[64], so every gold-on-dirt cell gets the info of whatever cell happens to sit at index 64. The panel definition comes from slot 64, but the info must come from the cell's own index. I'll fix that and reword the comment to match.

For conveyors, the code creates a new ConveyorPanel just to parse conveyorInfos and then reset the board. Other panels all use shared definitions from the registry, and code that looks panels up in it probably expects the same instance. So I take the registered instance with GetPanelType<ConveyorPanel>() instead of allocating one. ConveyorPanel.ConvertToPanelInfo splits "TYPE,DIRECTION" and returns null for an empty string. The branch only runs when conveyorInfos is non-empty, so that case does not arise here.

The matchable-piece call passes (pd, ci, fallBackTime, 0). The TimeBombPiece call next to it uses (pd, ci, -1, fallBackTime), and the pudding call puts the strength third. So the matchable call is putting the fall-back time into the strength slot and zero into the time slot. I'll line it up as ci, -1, fallBackTime.

For treasure, RemovePiece(false) becomes RemovePiece(). That probably follows what the new Board exposes, but I still need to check that the default does what the false flag did here. Boards becomes IEnumerable<Board> so callers can iterate without casting. A test should load a level with gold on dirt away from index 64 and check the PayDirtPanel info. It should check that a conveyor cell's PND is the registered instance, and that a matchable piece ends up with strength -1 and the expected fall-back time.